When a family member's picture is shown in the ascendants alternate-family form, the image file stays locked until the next picture loads. While it is locked, the file in the links folder cannot be renamed, replaced or deleted. The picture should display without holding the file open.

Today the picture is loaded with New Bitmap on the full path. A Bitmap built from a filename keeps that file open for as long as it lives. The previous image is disposed before the next one loads, but the one on screen always holds a lock on its file. The old comment even says so. The lock is the problem, so my fix is to open the file myself with File.OpenRead inside a Using block and build the image with Image.FromStream. The stream is closed at End Using, and the file is free once loading finishes. I'll trim the comment so it no longer claims the file stays open. Nothing else around it needs to change: the Zoom setting, the FileExists check, disposing the previous MyImage, and the Nothing branch all stay as they are.

There is one edge case to check. GDI+ generally expects the stream behind an image from FromStream to stay open while the image is in use. Some formats, such as multi-frame GIFs or lazily decoded files, may fail when painted or zoomed after the stream closes. A test should load a picture and then rename or delete its file while the form is still showing it, with no error. It should also resize or repaint the PictureBox afterwards, using the image formats the links folder probably holds, to confirm the picture still draws.